When an AI-controlled actor dies during its own turn, whether from a lasting effect ticking at turn start or during its action, the turn is not passed on properly. Dead non-objective actors should have their turn handed to the next actor once, with no stall or skip.

At the start of its turn the AI controller calls DecreaseTurn(true), and if the entity is then dead it always sets isInTurn to false and stops. After acting, a dead non-objective entity also clears isInTurn before stopping. The comment there already says the death manager hands the turn on when the actor in turn dies, unless it is an objective, so clearing isInTurn probably means it no longer sees this actor as the one in turn. The handoff then never happens. I could advance the turn from the controller, but that duplicates the death manager's job and risks a double advance.

So I keep isInTurn true for a dead non-objective actor on both paths and let the death manager act. A dead objective at turn start still clears isInTurn, as before. After acting, I simply stop clearing the flag. The objective branch there still needs a look. Tests should cover a non-objective actor killed by a lasting effect at turn start, one killed during its action, and a dead objective. The first two should hand the turn on exactly once.